The row-setup method in LeaderDetailItem uses two locals with meaningless names. `num` picks which background sprite to show for a rank. `text` carries a player's custom avatar URL into the icon loader. Anyone reading or changing the rank-background logic has to trace each variable to learn what it means, and `text` is easy to confuse with the many UILabel `.text` assignments around it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Right now the method starts `text` as an empty string. When `_data` is a `PlayerRankData`, it overwrites `text` with `CustomIconUrl`, then passes `text` to `CustomIconLoader.Instance.requestCustomIcon` along with `_data.Image`. Separately, `num` starts at 3. It is set to 0, 1 or 2 for ranks 1 to 3. Any lower rank gets 3, or 4 if the rank is even. Then `bgs[num]` is activated when `bgs` is non-empty. The comment above already explains this indexing, but the variable name does nothing to connect the code to that comment.

I'll rename `num` to `bgIndex` and `text` to `customIconUrl`. Both are method locals, so every reference is inside this method, and no other file needs to change. I'm not restructuring the rank branches into a lookup, and I'm not pulling the background selection into a helper. Either would be a bigger move than this cleanup calls for, and it would change the review surface. The goal is clarity at zero risk, and a pure rename gets that.

There are a few edge cases to keep exactly as they are. Non-player entries, such as `AllianceRankData`, still pass an empty string as the URL. A non-empty `bgs` array with fewer than five entries still throws at index 3 or 4, just as it does now. The comment already states that expectation, and I'm not touching it. I also need to check that no other local in the method is already called `bgIndex` or `customIconUrl`, including the earlier `AllianceRankData` block, so the rename doesn't shadow or collide with anything.

A test should confirm nothing observable changes. For ranks 1, 2, 3, an odd rank like 7 and an even rank like 8, exactly `bgs[0]`, `bgs[1]`, `bgs[2]`, `bgs[3]` and `bgs[4]` should end up active. For a `PlayerRankData` with a custom URL, `requestCustomIcon` should receive that URL. For other data types it should receive an empty string. A clean compile plus those checks is enough.